The BeldeTo main form does not keep challenges between sessions. Saving builds the JSON for the challenge list and then throws it away, and loading always starts from nothing, so it returns false every time and previously known challenges are lost after a restart. Challenges should be written to the app's persistent storage when they are saved and read back on the next launch. A separate problem: the claim-prize debug log throws if the result arrives with no claim data, and it should log safely in that case.

Today SaveChallengesToFile turns each BeldeToData into a hashtable entry keyed by ChallengeId and encodes it with MiniJSON.jsonEncode. The string goes no further than a local variable. LoadChallengesFromFile sets ser to null, so the parse branch never runs, the list stays empty, and the method returns false. The rest of both methods already works: serializing, and probably deserializing and matching against existingMobs. What is missing is the storage step itself. I'll write the string to a fixed file under Application.persistentDataPath, which Unity makes writable on every platform. The name goes in a private constant so save and load can't drift apart. PlayerPrefs would also work, but a file matches the "File" in the method names and avoids size limits on some platforms.

On load, a missing file (first run) should give null, so the existing empty check returns false just as it does now. I'm keeping File.Exists plus ReadAllText and adding no try/catch. An I/O error would still throw, and that may need a look later. The parse path for real data has never run before, so I should check that it handles the round-tripped JSON. That path is probably less proven since the manager's add and remove commands are now going through to the server.

onClaimPrizeRes reads fields on claimPrizeData without a null check. A failed result probably passes null, so I'll log false for each flag when it's null.

A test should save some challenges, load them into matching objects, and confirm the data comes back. It should also check that loading with no file returns false, and that a null claim result logs without throwing.